Two tests in ContentJobsTests build Lua snippets by formatting Vector3 coordinates into strings. On machines whose culture uses a comma as the decimal separator, the coordinates come out in a form that breaks the Lua call, so the tests fail or misbehave depending on locale. They should pass the same way on any machine culture.

Both tests call string.Format with a template such as "CS.UnityEngine.Vector3({0}, {1}, {2})" and pass to.x, to.y and to.z, which are floats. string.Format without a provider uses the current culture. Under a locale like de-DE a value such as 1.5 becomes "1,5". Inside the Lua argument list that comma becomes an argument separator, so Vector3 gets the wrong number of components, or the script fails to parse. The FindPathByLua and SetFindPathMove assertions then check data that depends on the machine's locale. Whole-number coordinates would hide the problem, which is probably why it has gone unnoticed.

The most direct fix is the string.Format overload that takes System.Globalization.CultureInfo.InvariantCulture, so floats always use a dot. I prefer this to setting CurrentCulture in test setup, because that changes global state and could affect other tests, and the fix belongs at the point where Lua source is built. It is worth checking whether other code in the project formats numbers into Lua the same way. These two tests, run under a comma-decimal culture with fractional coordinates, are what pin the behaviour down.